When the object pool is locked and has no free copy left, minions still try to attack or heal, and the game throws a null reference error. This happens for melee hits, ranged shots and heals, both when the hit is set up and again when the effect is hidden a moment later. The wanted behaviour is that an attack or heal the pool cannot serve quietly sends nothing. Nothing should throw, and the target's health should stay untouched. A drained pool is a normal state under heavy combat, and it should not flood the log or break the minion's routine.

Each attack type in Minions_attackMOD follows the same shape. A pooled object is held in HitInstance. The placement code already wraps the positioning in an `if (HitInstance != null)` check. For melee that means position plus a random Z rotation, for ranged the trajectory's points, and for heal the offset from the root minion. After that check closes, though, the code calls `HitInstance.GetComponent<Minion_Melee>()` or `GetComponent<Minion_Heal>()` and copies the attacker's stats onto the result. So when the pool hands back nothing, the guard only skips the positioning, and the component lookup right after it throws. The heal path also calls `HitInstance.SetActive(true)` outside the guard.

The coroutines have the same problem later on. The melee coroutines, including Melee_Double_FX, wait 0.2 seconds and then call `HitInstance.SetActive(false)`. The heal coroutine waits `ATK_Speed_f * 0.5f` and does the same. None of them check for null, so even with the setup fixed, a failed pool request still throws when the effect is meant to be hidden.

My fix is to move the whole stat-copy block inside the existing null check in all three setup methods. The check is already there and clearly meant to say "only if the pool served us", so extending its scope fits the author's intent better than adding an early return at the top of each method. It also keeps the existing positioning code as it is. For heal, `SetActive(true)` moves inside too. That way Minion_Heal's OnEnable never runs for a missing object, and no stale Target_Heal gets healed. In each coroutine I wrap the `SetActive(false)` call in the same null check. I don't want to create a fresh object when the pool is empty. The pool is locked on purpose, and working around the lock would defeat its size limit.

There are some edge cases. Zone attacks still leave Target_Attack unassigned on the hit object, and zone heals leave Target_Heal unassigned. I keep that behaviour and only move it inside the guard. The coroutines read HitInstance again after their wait. If it is null at that point, probably because the pool gave nothing for this attack, skipping the hide is correct. I still need to confirm where melee and ranged hits are activated. If activation happens elsewhere without a guard, that spot would need the same treatment.

Nothing outside this file should have to change for the fix itself. It is worth checking that whatever fills HitInstance from the pool really returns null on a locked, empty pool rather than throwing. The fix relies on that.

A test should build a stage with the pool's pooledAmount at 0 and lockPoolSize on. It should run a minion of each type (Melee, Ranged, Heal) for a couple of seconds next to a target. For melee and ranged, the enemy's HP should stay at its starting value. For heal, a wounded ally's HP should stay where it was set. In every case the engine's exception list must stay empty, since that is the real regression being pinned.